When race appearance properties are applied, configured keys that aren't recognized are dropped without being counted. The invalid-property total and its report then understate the problems, so a mistyped key in someone's config goes unnoticed. Every entry that fails to apply should count as invalid.

Right now the loop in SetValues adds whatever ModifyCharacterParams returns to validPropertiesCounter. ModifyCharacterParams only increments its count for keys that match a known case, such as the pitch range one. The default branch just continues, and its comment says unknown keys are skipped silently and not counted. So invalidPropertiesCounter never hears about them, and the `invalidPropertiesCounter > 0` branch afterwards can't fire for them.

I'd rather keep ModifyCharacterParams returning a single count than add an out parameter. SetValues already has RacesProperties[raceName], so the shortfall is just that entry's Count minus the valid number. That difference includes anything the switch skips, not only unknown keys. I'll update the default-branch comment to say the caller counts these as failed. This assumes RacesProperties[raceName] is the same collection ModifyCharacterParams iterates, which I should confirm. A test should give a race one good key and one bogus key and expect one valid and one invalid.